The mode bitmasks our rigctl emulation reports, in dump_state and anywhere else that uses them, don't match Hamlib's RIG_MODE_* values. Clients that decode the mask therefore see the wrong modes: a rig offering USB and CW is advertised as something else. The bits should follow Hamlib's definitions so that clients see the modes the rig really supports.

Today HamlibModeBits maps AM through FM each to a bit that is one position too high. AM gets 0x2, CW 0x4, USB 0x8, and so on. CWR, RTTYR and the ECSS entries are also misplaced. For a rig with USB and CW, BuildDumpState ORs these into 0xc. Hamlib does not read 0xc as CW|USB; by its definitions 0xc is USB|LSB. The fix is to correct the table to Hamlib's real bit positions: AM is 1<<0, CW 1<<1, USB 1<<2, LSB 1<<3, RTTY 1<<4, FM 1<<5, WFM 1<<6, CWR 1<<7, RTTYR 1<<8, ECSSUSB 0x2000, ECSSLSB 0x4000. Adding an offset at the point of use would not work, because the mistakes are not one uniform shift.

The dump_state test has to change from 0xc to 0x6 in both the range line and the mode/tuning-step line. Its comment should spell out why: CW is 1<<1 and USB is 1<<2. Any code that parses incoming mode bitmasks through this table probably needs a look too, so that it follows the corrected values.